Building the level list leaves compiler noise. It fetches an unused `RectTransform` local, `itemCardTransform`, and puts a redundant `(Vector2)` cast on a value that is already a `Vector2`. Sibling scroll-list scripts have the same clutter. The code should be tidied so warnings stay meaningful, with layout behaviour unchanged.

In `ScrollableListLevels`, the list-building method looks up the prefab's `RectTransform` twice. `itemCardTransform` is assigned and never read, and `itemTransform` is the one that matters. At the end, `container.localPosition` is set from `new Vector2(scrollWidth/2f, 0)` wrapped in an explicit `(Vector2)` cast. That cast does nothing, because the expression is already a `Vector2`. The implicit `Vector2`-to-`Vector3` conversion into `localPosition` happens either way. The fix is to delete the unused local and drop the cast. Neither step changes runtime behaviour: the position stays at half the scroll width on x and 0 on y.

`ScrollableList` and `ScrollableListLevelsOld` have the same two spots, so I'm cleaning them in the same pass. `ExtraStretch` assigns `exhaust.transform.localPosition` twice, and the later assignment to `exhaustPosition` wins, so the earlier one can go. The test here is only that everything compiles with fewer warnings and the lists still centre the same way.